The analysis print code no longer compiles: both calls to `GetHobbyText` pass a named argument called `hauptperson`, and the method has no parameter by that name. The calls need to match the method's real signature so the project builds and the hobby texts still print.

The two calls use the named argument `hauptperson:`. One passes true and assigns to `hbKunde`; the other passes false and fills `hobbyKunde` for the "HobbyKunde" print variable. The compiler rejects both, because `GetHobbyText`'s boolean parameter is named `_istHobbyDesPartners`. The related work elsewhere is the same kind of repair: making callers and signatures line up again, such as defaulted parameters and `out` in place of `ref`. I keep this change to the call sites.

I could rename the parameter on `GetHobbyText` back to `hauptperson`, or drop the names and pass plain booleans. Renaming would touch the model's API and any other callers. Bare `true` and `false` would hide which person is meant. So I keep named arguments and use the real name, with the same boolean values. The null check on `analyse` and the `?? string.Empty` fallback stay as they are. The existing comment says true fills the "Partner" column, which fits a parameter meaning "is the partner's hobby". A build is the main check. A print test should confirm that "HobbyKunde" and the partner column still get the expected texts.